Zone formulars made by the zone monitor have no visited-vehicles collection until something assigns one, so both rows carry a null Tag. The monitor now needs to record vehicles entering and leaving each zone. Every zone should start with an empty visit list instead.

Today `_visitedVehicles` is declared without a value. The constructor the monitor uses, `ZoneFormular(GeoZone, GeoZoneGroup, ListViewGroup)`, never sets it, and its own comment says both rows get a null Tag until VisitedVehicles is assigned. That was tolerable while the monitor only reported which zones held a point. Now `ProcessVehicleData` hands its result to `VisitZones`, which enters and leaves zones per vehicle. That code probably reads and adds to each zone's VisitedVehicles, and the form probably reads the rows' Tag. A null there would either throw or force null checks at every use.

I could create the collection lazily in the getter, or have the monitor assign one in its loop over `zoneFile.GeoZones`. A field initializer is simpler, and it covers every constructor, including the case where the `as` cast leaves the zone null. A later assignment through the setter still replaces the empty collection. `_incomeVehicles` stays as it is. I will update the constructor's doc comment to match. A test should build a formular through the monitor's constructor and check that VisitedVehicles is non-null and empty, and that both rows' Tag refers to that collection.